The Claim test helper waits for the same screen state more than once before it taps a row. It first waits for the case code, then for the list, and then again for the code inside the step chain. Each extra wait slows the tests and can make them flaky. Claiming a case file should wait only for what it actually needs.

Right now Claim passes "until " + code as the first step to app.Until. To build the row step it also calls Row(app, code), which itself calls app.Until(code) and then app.Until("dossiersList"). It parses the screen text returned by that second wait. So the code is awaited twice and the list once, and Row runs before the step chain anyway. The screen Row parses only needs to contain a "row " line mentioning the code. Waiting on the code already returns a screen with that text, so the separate dossiersList wait adds nothing. It probably just costs another polling round.

My plan is to have Row take its screen straight from app.Until(code) and to drop the "until " + code step from Claim, since Row has already confirmed the code is on screen. One edge case remains: the code may show up on screen somewhere other than a list row. In that case Last throws, the same as before. The tests that call Claim should still pass and should not wait any longer than needed. Other helpers that may use the same pattern still need a look.